In the MD5 helper under Utils, the variable holding the result of md5.ComputeHash is named as if it held the input bytes. This misleads anyone reading or maintaining the hex-conversion loop. The name should describe what the array actually contains, with behaviour unchanged.

Right now the method creates an MD5 object and turns the string into UTF-8 bytes. It hashes those bytes and stores the digest in an array called inputBytes. It then loops over that array and appends each byte formatted with "X2" to str2, which it returns. The name is wrong: the array is the hash output, not the input. Someone skimming the loop could think it hex-encodes the raw string. The comment above the line already says the value is the MD5 hash.

I'm renaming it to hashBytes and updating the loop bound and the indexing inside the loop to match. It is a local variable, so nothing outside the method is affected. The output stays identical: the same uppercase hex digest of the UTF-8 bytes. I'm leaving the string concatenation and the undisposed MD5 instance alone so that this stays a pure rename. A test should check that a known input still produces its expected uppercase 32-character digest.